The service manager's form code is full of conversions that do nothing. It calls ToString on values that are already strings and round-trips integers through strings or Convert.ToInt32. It also has stray semicolons, a graphics local that is never used, an array that is allocated and then overwritten at once, and a ToString called on a messagebox result and thrown away. Readers have to stop and check that each of these really is a no-op. I want this noise gone across the forms, with behaviour kept exactly as it is, so the logic is easier to read and review.

The main form's helpers carry a lot of conversion that serves no purpose. The position lookup loops over strings and still calls ToString on each one before comparing it with s. The enabled-services switch reads an int from an int[] stored in initialDefaultService, turns it into a string, and parses it back with Convert.ToInt32. ArrayContains compares f.ToString() with j.ToString(), and a comment defends this by saying string comparison gives the same result as integer comparison. That is true for ints, but it is an odd path to take. The domain/server comparisons build a concatenated string and then call ToString on it. The no-servers branch calls ToString on the result of messagebox and ignores it.

None of this is a bug, and that is exactly why it costs something. A reviewer has to prove to themselves that each conversion is harmless. The int-to-string-to-int round trip in the switch is the worst case, because it looks as if the stored value might not be an int. The cast to int[] already says it is, so indexing the array directly is the honest form. In ArrayContains I compare the ints directly and drop the comment, which only existed to explain the workaround.

I am not looking for a deeper refactor here, such as adding typed accessors around systemInformationHashTable or getting rid of the repeated (systemDetails) casts. That would change structure and risk behaviour. The goal is purely to remove no-ops. So I keep s.ToString() where s's type isn't obviously string from these lines, and I keep en.Key.ToString(), since Key is an object. I only remove conversions on expressions whose type is already the target type. The same rule applies in the other forms: Convert.ToInt32 wrapped around integer arithmetic such as Length/28*13+13, Width/2, the progress-bar widths and customservices.Count - 1; Convert.ToString(3) becoming "3"; char 8 becoming '\b'; the LinearGradientMode and Graphics locals that are declared and then reassigned, which I collapse into single initialisations.

There are edge cases to check. Convert.ToInt32 on an int is the identity, so integer division stays truncating and nothing changes. If status() or connection.progress were a double, dropping Convert.ToInt32 would change rounding or fail to compile. I still need to confirm that both return int. Going by the comments, customservices.Count - 1 can be -1 for an empty list, and the loop bound behaves the same whether or not it is wrapped. In the Split call, the array allocated with new string[2] was thrown away immediately, so dropping it affects nothing. The combokeys[1] access still depends on there being a '/' in the key, and this cleanup does not change that. Graphics g in tableLayoutPanel1_Paint was never read, and the telnet case's double semicolon is just an empty statement.

Elsewhere, the configure form's LoadComboBox2 comparisons and the status label path get the same treatment. Adding "Stop" directly instead of through the s1 local keeps the same item text. Renaming lgb7 and LGM11 to brush and mode is local to that paint handler.

A test should show that behaviour is unchanged. The position lookup should return the same index for a matching server string. ArrayContains should return true only for values that are in defaultservices. The enabled-checkbox switch should enable the same boxes for a given int[]. The refresh textbox should still accept digits and backspace and clamp values to 3 and 60. Progress-bar widths should be identical for sample progress values.